Table cell padding and cell spacing are loaded swapped from the stored formatting settings, so a user who sets one of them sees it take effect as the other in rendered tables. Each value should load into its own setting so tables look as configured.

In clsOtherFormating, the settings row in m_dtLocalTable is read into member fields. m_intTableCellPadding is currently filled from the "tablecellspacing" column and m_intTableCellSpacing from "tablecellpadding". The values are crossed at load time, so whatever a user stores for padding comes back as spacing, and the reverse. Neighbouring fields like tableborderwidth and displayellipsis map by matching name, which shows these two are simply a slip.

The fix is to point each field at its matching column name. I could instead swap the columns where the settings are saved, but that would only match if the save path is crossed the same way, and it would leave the odd mapping in place. I still need to check the save code, which probably writes by column name, to make sure it doesn't carry the same swap; if it does, existing stored data may already be reversed. A test should store distinct padding and spacing values, load them, and confirm each field holds its own value.